The file-based certificate storage's access-type enumeration is being given new value names. The storage class still compares against the old name for the load-everything-into-memory mode, so it no longer builds. It needs to load eagerly under the new name, both when the file name is set and when the access type changes.

The storage checks the access type in two places. After the file name is assigned, and an empty storage file is created if none exists, it calls Reload when FAccessType equals the full-in-memory member. In the access-type setter it calls LoadFromFile when the new value is that member and FLoaded is false. The TSBFileCertStorageAccessType enumeration now names this eager mode csatImmediate instead of atFullInMemory, so both comparisons point at a member that is gone. The fix is a rename in place, keeping the same semantics. I am not adding an alias to the enum, because one name per mode keeps it clear.

I should grep for any other atFullInMemory uses, and for the enum's other old names, that probably also need renaming. A test should check that setting the file name in csatImmediate mode loads the certificates right away. It should also check that switching to csatImmediate loads the file only when it is not already loaded.